In the control's mouse and selection handling, several private fields have unclear names, such as agan, agam, agad and agak. Their declarations carry names like slidingInertia or firstRegen that do not match how the fields are used. This makes the navigation, debounce and dynamic-selection logic hard to read and review. The fields should have names that say what they track, with no change in behaviour.

At present the mouse-down path stops a timer called agan after UpdateSortedEntities. The navigation check gates BeginNavigation on !agam. Dynamic pick selection is skipped while agad is set. The selection-change report is suppressed while agak is true, and the comment repeats the opaque name. Elsewhere, agad is set after the context resize and checked in the resize path. agan is stopped and restarted there so the deferred refresh waits until resizing stops. From this use, agan is the debouncing timer, agam says navigation is already active, agad says a refresh is pending, and agak says a camera move has started. The declarations, though, are named things like firstRegen, slidingInertia and tempLinAttChanged, which mislead anyone reading the code.

I am renaming rather than adding wrapper properties or comments, because the names themselves are what hurt. The new names are debouncingTimer, navigationActive, refreshPending and cameraMoveStarted, and the comment in the selection code changes to match. The declarations change in step. Other fields in the same block, such as the design-time handlers and updatesSuspended, get the same treatment. Every other reference in the project to these fields still needs a look so nothing keeps an old name. This is a pure rename, so the conditions, their order and the timer stop/restart stay exactly as they are. A build that succeeds, plus the existing navigation, resize-debounce and dynamic-selection tests passing unchanged, is what should pin this down.